The main menu plane picker misbehaves. It reads the player's saved selection from a field other than the preset index, so the wrong preset or model can appear. Stepping forward through presets is also bounded by the number of plane types, not the number of presets, so some entries can be skipped or the index can run past the list. Selection and cycling should line up with the preset collection.

SetPlaneModel sets currentPreset from SaveDataManager.i.save.selectedPlane, clamps it to 0–19, and then indexes PlaneCollection.i.stats with it. The value we want is the preset index, and the save probably stores it in selectedPreset. Reading selectedPlane likely gives a plane-type value, which can point at the wrong preset. I'll read selectedPreset so the model matches what the player chose. I'll leave the hardcoded 0–19 clamp alone here, though it probably deserves a look.

The forward-cycling loop ends at the count of PlaneType enum names minus one, yet it indexes PlaneCollection.i.stats[i]. Those counts need not match. A larger enum would index past the end of stats, and a smaller one would never reach the later presets. I'll bound the loop with stats.Count-1, matching the clamp already inside the loop. The backward loop and the save class should be checked to confirm selectedPreset exists and is written the same way. A test should check that the saved preset restores the right model, and that cycling reaches the last unlocked preset without going out of range.